The scene tests only ever smash one prize block, and only check that the right prize aspect carries the right quantity text. A prize dialog that holds several prize copies could still show other prize types' objects beside each prize, and the tests would pass. The bonus game test also starts the picked game by calling the dialog's method straight away, not through its Play button. The tests should break a day with two prizes, coins and shields, and fail unless each prize copy shows only its own type's objects and count. They should also start the bonus game the way a player does, by tapping Play.

Today the daily smash test builds a day with one weighted entry, coins at 1, and a single coins prize list of 500 basic currency. It picks the one ice block whose prize is set, hits it with three slap shots, and checks that its hit points reach 0 and that it is inactive. Then it takes the single `DailySmashPrizeDialogPrizeDisplayer` and reads `QuantityText` from the aspect whose `WhenToDisplay` is `CurrencyBasic`. That check only shows that the right aspect's text was filled in. It says nothing about what the player actually sees, and with one prize there is nothing that could leak into another copy.

The bug I want to catch is one where every copy of the prize displayer keeps every aspect's objects visible. In that case a shields prize would also show a coins icon and count. To catch it, the day's one entry also gets shields at 1, and a premium prize list of 10. I then break every block that has a prize, not just one. I take the blocks as a list before the loop, because a broken block goes inactive and I don't want to enumerate a live query while blocks change under me. Each block still gets the three slap shots and the per-block asserts for 0 hit points and inactive, so the six-point comment still holds. One thing I still need to look at: whether the smash ends, or the puck can no longer reach the second block, once the first one breaks. The test relies on both breaks landing before the prize dialog appears.

For the assertion I read what is actually shown, not the aspect fields. For each displayer copy I collect the `TextBox` children named `QuantityText` and label each one with its parent's name and its text. `GetComponentsInChildren` without the include-inactive flag skips hidden objects, so a copy that shows only its own type yields exactly one entry. This depends on each aspect's shown objects sitting under a parent named after the prize type, and on those parents starting hidden. The player host has to set that up for the prize prototype: each aspect's `ShowWhenUsed` should be the parent of its `QuantityText`, deactivated by default. The order of the copies isn't fixed, so I sort the strings and expect "CurrencyBasic 1" and "CurrencyPremium 1". The basic balance check stays at +500. I leave the premium balance unchecked, since that isn't what this test is about.

The same thinking applies to the promo play reward dialog in the dialog tests. That test redeems two codes in a row and checks that the second dialog shows only its own prize. That needs a FREESHIELDS code in the test catalogue and a helper that reads the shown quantity boxes the same way.

In the bonus game test, calling `dialog.Yes()` directly means a Play button that is never wired would go unnoticed. I'll use `Tap.On("Play", dialog)` instead, and the same in the other bonus game test inside `Reach`. That takes two more changes. `Tap` currently only finds `Rebar.Ui.Button`, so it has to accept uGUI buttons too and click them through `OnPointerClick` with a pointer event. The host also has to give `BonusGameDialog`'s Play button an onClick handler that calls `Yes`. Otherwise the tap does nothing and the wait for the game scene times out.

The tests should pin down three things: each prize copy shows exactly its own type with its count, every prize block breaks fully, and the bonus game starts through the Play button and loads the game the spinner picked. All of this has to happen with no exceptions logged.